The test classes each keep their own private copy of the same helpers. One waits by repeating a command until the output holds some text, and another boots at the splash screen and types keys to reach a battle. The copies are starting to drift apart, and the shop purchase test writes out the same wait loop inline. Each helper should live in one place and be shared by the tests that need it.

MainSceneJobsTests has a private static Until that runs Start.Command up to 300 times and sleeps 5 ms between tries until the text it has gathered contains the expected string. StartJobsTests holds the same method, but its comment still says it runs "frames", which is outdated. MenuPartsTests writes the loop out by hand with "frames 1". LevelTests and BattleJobsTests each have a Battle helper, and they no longer agree. I'll make StartJobsTests.Until internal, fix its comment, and delete the copy in MainSceneJobsTests. Callers pick it up with a using static, so their call sites don't change.

In the purchase test, the click output goes in as the starting text, so the loop stops early if "OnPurchaseFailed" is already there. That matches the old loop, which checked the log before running "frames 1". BattleJobsTests.Battle switches to the params version from LevelTests and becomes internal. I still need to check its own callers, which pass a stage and a level. The existing tests should keep passing unchanged.